The method that logs a refused user, UnlockedFailedUnauthorizedUser on AccessLogBuilder, takes a parameter named employer. The value is really the matched employee's id, or null when no employee matched. The name misleads callers and code readers and should say what the value is.

UnlockedFailedUnauthorizedUser takes a nullable int called employer and passes it straight into Create together with LogActions.UnlockedFailedUnauthorizedUser. The comment above it already says the value is the employee whose badge matched. The GuiShared login caller, OnUserAccessDenied, passes employee?.Id, so it is an employee id that is null when nobody matched. "employer" is simply the wrong word. Renaming the parameter to employeeId makes the signature agree with the comment and with what callers pass. The type, the order of the parameters and the body stay the same, so the logged event should not change.

The catch is that callers use named arguments. OnUserAccessDenied writes employer: employee?.Id, and that stops compiling once the parameter is renamed, so it has to switch to employeeId:. I still need to search the rest of the project for other named uses of employer on this method. Any that exist need the same edit. Since behavior does not change, a clean build is the main check. Any existing test that covers the null-employee case should still pass without changes.